Commands that now run through Allabex.DbClient never raise DataProvider's "before a query is run" event. Anything listening to that event, such as query tracing or logging, misses those queries. The event should fire for them too, carrying the command text and the connection's server, database, user and application name.

DataProvider exposes BeforeExecuteQuery and raises it through OnBeforeExecuteQuery. Commands run through Allabex.DbClient, though, and that assembly cannot reference this class, so those commands never reach the event. DbAccess has its own hook, BeforeExecuteCommand, which passes the command and its settings. I'll subscribe to it once, in a static constructor of DataProvider, and pass each call on to OnBeforeExecuteQuery. The event args take the command's CommandText plus Server, DataBase, UserName and AppName from the settings, and the sender is null. The alternatives are to let DbClient depend on Core or to duplicate the event in both places. The first inverts the dependency and the second splits the listeners.

Edge cases: the settings may be null, so I read them with null-conditional access. I only build the args when BeforeExecuteQuery has subscribers, so commands cost only the hook's call and that check otherwise. The static constructor runs only once DataProvider is first touched, so a command run before that probably isn't reported; that still needs a look. A test should run a command through DbAccess, then check that a BeforeExecuteQuery handler receives its text and connection fields.